Several test classes each keep their own private copy of a small loopback line server and a port helper for the fake SMTP and POP3 servers the tests talk to. The copies have already drifted apart: one caps how many lines it reads and another does not, and timeouts and encodings differ. A fix to one copy does not reach the others, so a misbehaving client can hang one test class but not another. There should be one shared set of small local test servers, so that every test talks to servers that behave the same way and always stop on their own.

Right now the office tests define their own static `Serve`, which accepts one connection on the given `TcpListener`, sends the greeting, reads lines with a 20-second receive timeout, writes whatever the answer function returns unless it is null, and stops on "QUIT", on end of stream, or on an IO or socket exception. They also have a tiny `Port` helper that reads the port from `LocalEndpoint`. The mail test class has almost the same `Serve`, except its loop also stops after 10000 lines. The main-window timer tests have a third variant with a 15-second timeout, ASCII encoding and built-in PASV handling for FTP.

The problem is duplication that has already diverged. The office copy has no line cap, so a client stuck sending lines without ever sending QUIT keeps that server task alive until 20 seconds of silence pass. The mail copy guards against that and the office copy does not. I want one implementation that every test class uses, so the guard and the timeout are the same everywhere and a future fix only needs to be made once.

I am moving the helpers into a single static class in the test project that holds the loopback servers. Its `Serve` is the mail tests' version with the 10000-line cap, and `Port` moves there unchanged. In the office tests I delete the private `Serve` and `Port` and call the shared ones from the SMTP send test and the POP3 receive test. The answer lambdas stay as they are. That includes the SMTP one that tracks a `data` flag, answers "354 go ahead" after DATA, and stays silent until the single "." line.

One alternative is a shared base class for the test classes. They already use `[Collection("Database")]` and have unrelated setup, though, so a static helper class is the lighter option and needs no change to class hierarchies. Another option is to keep the per-class copies and just patch in the cap. That would only put off the next drift.

A few details need checking. The POP3 office test calls `Serve` twice in a row on the same listener and joins the two line lists, because the program connects twice. That still works because each call accepts exactly one connection. The shared version keeps UTF-8 for reading and writing, which the office copy already used, so the umlauts in subjects and bodies come through the same way. The office tests will now also get the 10000-line cap. Their dialogues are far shorter than that, so it should only matter when something goes wrong. The timer tests' FTP and HTTP servers also need a home in the shared class; that part belongs with those tests, and the POP3 check there switches to the plain shared `Serve`. Once the helpers leave the office file, some of its `using` directives may no longer be needed, and I still need to look at which ones.

For verification, the existing tests are the specification. The office SMTP test must still see the mail arrive and the POP3 test must still retrieve the message over both connections. The mail and timer tests must produce the same dialogues as before. If one of them now ends early or hangs, the shared server is handling end of stream or QUIT differently from the copy it replaced.